The designer test classes each carry their own ways of reaching controls on a form. One has a private lookup by control name. Another walks the form's child controls looking for a button by its caption, and loops over the tool strip items. This duplication should be consolidated into one shared, name-based way of finding controls that all the test classes use. Tests then stop depending on captions such as "OK" or "キャンセル" and behave the same everywhere.

In this test class a private static Find<T>(Form, string) casts the first result of form.Controls.Find(name, true). It reaches buttonOK, radioButtonCS, textBoxFileName and textBoxTemplateName on the dialogs that open during the clipboard test. The class already calls DesignEditorTests.Find<TreeView>(open) for the tree, so it leans on the editor tests' helpers anyway. The form tests have their own FormButton, which matches a button's Text two levels deep, and they walk the ToolStrip items to click "子に追加". I want a single internal static Find<T>(Control parent, string name) in DesignEditorTests, next to the existing Find<T> overload. I also want a Button(Control, string) there for tool strip items. Then the tests look buttons and dialog fields up by the name the form's designer code gives them, not by caption or nesting depth.

Taking Control rather than Form lets the helper search from any container. The behaviour stays the same: Find with searchAllChildren true, index 0, and a cast. A missing or misnamed control still fails loudly, with an index-out-of-range error or a cast error, which is fine for tests. In this file I delete the local Find and qualify each call with DesignEditorTests. The form tests switch to buttonOK and buttonCancel by name. Those names probably match the designer code, but that needs checking. No new test is needed. The existing ones must still click the right buttons and see OK and Cancel results.